The comment above the swipe delta scaling contradicts itself. Its worked example says the value is "capped at 3 only if larger", then asks "here 10 exceeds 3? No:" before correcting itself. It should state the example cleanly so readers trust the described clamping.

The setter scales each axis of the incoming value by `_screenReferenceResolution` over `Screen.width` or `Screen.height`. It clamps the result to plus or minus `10 * _maxSwipeDelta` and then multiplies by .1f, so each axis lands in [-max, max]. The worked example takes 50 px on a 960-wide screen with a 1920 reference, which gives 100. With a limit of ±30 that clamps to 30 and yields 3. The current wording first claims 10 results and is then capped, then questions itself mid-sentence. It mixes up the pre-divide value with the final one.

I only need to rewrite the example into one correct sentence: 100 clamps to 30 and gives 3. The code stays as it is, because the arithmetic is already right and only the explanation is muddled. I keep the summary line above the example, since it already states the behaviour accurately. No test is needed for a comment fix, though a test asserting that 50 px at 960/1920 with max 3 yields 3 would match the comment.